The tree-building and helper code in this class is hard to read and review. Locals carry meaningless names like text, text2, array2, num, flag and result. Loops use roundabout bounds, and return values pass through needless temporaries. Anyone tracing how menu sections become tree nodes, how resource names are normalised, how octets are written or how distance factors are looked up has to decode each variable first. I want these methods rewritten with descriptive names and plain control flow. Observable behaviour must stay exactly the same, so later fixes to this logic start from code that can be followed.

FillTree reads the menu data for a section and splits its "Sections" string on commas. For each entry it loads a resource string, skips blank entries, and either adds a leaf node or builds a submenu node and recurses. GetValidResourceName walks a fixed table of characters and replaces a space with an underscore or strips the others. The octet writer copies a string's characters into a byte array and passes it to PutOctetsValue. GetDistanceFactor scans child nodes for a matching unit attribute. TreeMouseClick works out a page key from the clicked node or its parent. All of this works, but the names hide what each value means. text3 is the display text, text4 is a discarded function name, and flag means the key came from the parent.

The cause is only naming and form, so the fix is renaming and a little flattening. The locals become sections, entries, entry, entryText, subMenuNode, subMenuFunction, invalidCharacters, invalidCharacter, octets, functionName, helpFilePath, pageKey and parentPage. The copies array2 = array that exist only to feed a foreach can go, and the loop can run over the original array directly. The explicit comments around odd behaviour stay where they are, because they describe what the code still does.

I want to avoid changing semantics while I'm in here. The existing comments point at several behaviours worth questioning: LoadResString is called before the blank check, the parent node is renamed after each submenu entry, and the submenu's function name is thrown away. Each of those would change what the tree looks like or what TreeMouseClick returns, and each needs its own decision and review. So this pass leaves the order of calls and every assignment as it is. Only names change, plus a few equivalent rewrites.

Those rewrites need a careful check. The byte array sized value.Length - 1 + 1 becomes value.Length, which is the same number. A loop of i <= Length - 1 becomes i < Length, which covers the same range, and for an empty string both run zero times. In GetDistanceFactor the loop sits inside a checked block. childNodes.Count - 1 with a count of zero gives -1 without overflow, and the new i < Count form also runs zero iterations. The result temporaries collapse to direct returns of -1.0, the parsed factor, or 0.0, with the first match still winning. In TreeMouseClick, the bold Font built into font2 is assigned straight to the node, and the catch block returns string.Empty directly. Nothing else in the file should need touching because all the renamed identifiers are locals. I still need a quick look for anything else that refers to these methods by parameter name, and a build will confirm that.

One thing I can't improve without changing behaviour is the xmlNodeList[0] access in GetDistanceFactor. An empty node list would still throw there, as it does today. That belongs with any later behavioural fixes.

Tests should pin the current output so the refactor can be checked against it. For FillTree, a section list with blank entries, a leaf under a tagged parent and one under an untagged parent, and a nested submenu should produce the same node texts, names and tags as before, including the parent's final name. GetValidResourceName should turn spaces into underscores and strip the listed characters. The octet writer should pass a byte array of the same length and values, including for an empty string. GetDistanceFactor should return the factor of the first match, 0.0 when nothing matches, and -1.0 on a null list. TreeMouseClick should return the parent's tag when the node's own tag is null, and the node's tag otherwise.